The frame-flag calculation crashes with a null reference when the system-parameter view has not been loaded, for example when no parameter table is available. The rest of the processing should still run in that case. Frame detection should simply fall back to its default instead of aborting, while behaving exactly as before whenever the parameters exist.

At this point the code sets a RowFilter on mDvSysParm for ParmName 'FrameCount' and reads mDvSysParm.Count with no check, assuming the view is always populated. When mDvSysParm is null, that first RowFilter assignment throws. The whole routine then fails, even though intFrameFlag is only an optional refinement. The existing Count > 0 checks already treat a missing FrameCount row as "keep the default". A missing view should probably get the same treatment.

I'll put the filter assignment and both intFrameFlag branches inside one null check on mDvSysParm. The conditions stay as they are: for non-garage doors the threshold is greater than 1, and for WPID 4 garage doors it is greater than 2. When the view is null, intFrameFlag keeps whatever value it had before this block. I could fix this where mDvSysParm gets assigned instead, but other readers may depend on it, so guarding here is the local and low-risk fix. I still need to check whether mDvSysParm is read elsewhere in this method without a guard. Tests should cover a null view, which must not throw and must leave intFrameFlag unchanged. They should also show that with FrameCount values of 1, 2 and 3 the results match the previous logic for both door types.